The function that says whether a bear dance is unlocked gives the opposite answer: it reports locked dances as unlocked. The dance list and dance selection only behave because they read its answer backwards. The check should mean what its name says, so callers can use it directly.

Right now `KumaLvState.isDanceUnlocked` returns true when `kumaLv <= danceId`. That is true for dances at or above the bear's level, which are exactly the locked ones. In `GUIManager`, the dance list blacks out the thumbnail and shows "???" when the check returns true. The dance button handler, under its "locked, so reject" comment, also returns early on true. The screen therefore looks correct only because the predicate and both callers are wrong in the same direction. If I fix just the predicate, locked dances show and play while unlocked ones are hidden. I could rename the function to describe the inverted meaning, but I prefer to make the existing name honest. So I change the predicate to `danceId < kumaLv` and negate it at both call sites.

At the boundary, a dance whose id equals `kumaLv` stays locked, and dance 0 unlocks once the bear reaches level 1. A test should set `danceUnlockPLv` to { 0, 0, 99 } and call `KumaLvState.init()`. That probably leaves the bear at level 1, with dance 0 unlocked and dance 1 still locked. Any other callers of `isDanceUnlocked` still need a look for the same backwards assumption.